The CanConsume checks in the HL7 group classes name their locals str1, str2, str3, and so on. Some of these are booleans, and the nested-group instances are called obj3 and similar. Reading these methods means tracing every index back to the segment or group it tests. The names should say what each value means: which segment prefix was matched, or which nested group was asked. The check order and results must not change. This matters because these classes are read and reviewed often, and misleading names slow that down.

In this CanConsume, the method asks a fixed sequence of questions. For ECD and TQ1 it checks whether availableData starts with that code, ignoring case. For SPECIMEN_CONTAINER it creates a throwaway instance and calls its CanConsume. Last, it checks for CNS. At each step, if the member is required for options.Version or the check matched, the method returns that check's result. Otherwise it moves to the next step, and it ends with false. The locals str1 through str4 are booleans, so the "str" prefix is misleading. The obj3 index matches nothing meaningful.

I'm renaming only. The segment checks become startsWithECD, startsWithTQ1 and startsWithCNS, and the nested group becomes specimenContainer with canConsumeSpecimenContainer. I could go further and fold the repeated pattern into a helper or a table of member names. That would change the method's structure, though, and it would mean reasoning again about the short-circuit order in every group class, and probably the code that produces them. Plain renames keep the logic unchanged and easy to verify by eye. The existing comments about required and optional members still apply as written.

The same naming scheme should be applied to the sibling group classes with the same shape: the one checking ECD/SAC/ECR/ROL, the QRD/QRF/PATIENT one, and the ORC/ORDER/OBSERVATION/TIMING_QUANTITY one. That keeps all of them consistent. Behaviour does not change, so existing parser tests should keep passing. If coverage is thin, a test should fix the order-dependent behaviour in place. That means a required member absent returns false, and an optional absent member falls through to the next one, with lowercase prefixes accepted.